In the spreadsheet cell handling for the staging grid, the local that holds the row's base amount is called `Total`, but it never holds a total. It is a single cell value read from the row, and the tax is then computed from it at the given rate. The name misleads anyone reading the rounding logic next to `Sum`. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the handler declares four decimals up front: `Sum`, `Rate`, `Total` and `Value`. In the branch that loops over the row's columns, `Total` is assigned by converting one cell's text with `Convert.ToDecimal` whenever that text is not empty. It is never accumulated. The tax line then does `Math.Round(Total * Rate / 100, MidpointRounding.AwayFromZero)`, and the comment above it already calls that figure "the amount". A reader naturally takes `Total` for a running sum, which `Sum` makes worse, because `Sum` is actually the computed tax. I'm renaming the local to `Amount` so it matches the comment and what the variable is. I'm leaving `Sum` alone, since changing it would widen the scope to its later uses in the dataset loop. That is worth its own look.

This is a pure rename of a method-local. The work is to change the declaration, both assignment sites (the nested one and the outer one), and the rounding expression, and then confirm nothing else in the method still refers to `Total`. The compiler will catch any reference I miss. No field or public surface is involved, so no other file is affected. Behaviour stays the same, and a test should pin down the worked examples from the comment: 10000 at rate 2 gives 200, and 333 at 1.5 gives 5 under away-from-zero rounding. An empty amount cell should leave the amount at zero.